An emptied numeric input field in the old GUI breaks reading its value. For example, clearing the Count field in Epic's order editors makes reading it as the order is saved throw. Empty or non-numeric text should read as zero, matching how other numeric fields behave.

When TValueType is int, the Value getter calls Int32.Parse on _textBox.Value. The existing comment already warns that this throws on empty or non-numeric text. So a user who clears the Count field causes an exception as soon as the order is saved and Value is read. The float branch has the same problem with Single.Parse.

Instead of wrapping the parse in a catch, I'll use TryParse and ignore its result. TryParse already leaves the out value at 0 on failure, which the comment says is how the other numeric fields read theirs. Parsing stays in the current culture as before, so I'll keep a note saying that. I'm not changing the branch for other type arguments, which still fails only when Value is read. A test should build a GuiInputElement<int> with empty text and assert that Value is 0.